Fight damage comes out wrong. A skill's attack percentage and a monster's defence both seem to count at twice their configured value. The effects are easy to see: a plain normal attack against an ordinary monster does only the minimum 1 hurt, and in the king-war duel the skill takes 700 off the opponent instead of 400. I want the hurt numbers, hp bars and floating labels to match the configured stats so fights balance as designed.

The fight tests currently expect the doubled figures. The role has 300 attack. In the first test the skill is described as 200% plus 100 fixed, against a monster defence of 600, which gives the -100 label. The held normal attack, 100% plus 50 fixed against that same 600 defence, falls below zero, so the tests expect the least-hurt label of -1. In the king-war test, where 4_4 gives the opponent no defence, the skill deals 700 and the hp bar reads 1300/2000. Both the percentage and the defence look doubled, probably because of how those values are scaled when they are read. The exact spot in the damage code still needs a look, and I'll fix it at that single source rather than compensate inside the hurt formula.

Once the values are read correctly, the skill is 300 at 100% plus 100, less 300 defence. That still comes to 100, so the -100 assertion stays as it is and only its comment changes. That coincidence means this case can't tell the two readings apart. The normal attack becomes 300 + 50 − 300 = 50, so its label changes to -50. The king-war skill becomes 400 against no defence, so the bar reads 1600/2000.

The normal-attack assertion is the one that really pins the defence fix, because the minimum-hurt floor used to hide the error. The king-war assertion isolates the percentage, since defence plays no part there. Other tests that assert hurt numbers or hp probably need checking too.